The part-type filter dropdown in the unit editor warehouse stops working once its options are shown in a translated language. Picking a translated label such as the local word for "Weapon" does not filter. Filtering should behave the same in every language, using the translated labels.

OnValueChanged reads the dropdown's caption text and compares it directly against enum names. The weapon, module and base cases are checked against PartType names, and the rest are probably checked against ExtendSubType names. When the options are populated through Lang.Get("PartType", ...), the caption holds the localized string, so none of those comparisons match and the filter does nothing. The least invasive fix is to map the caption back to its enum name before the existing comparisons run. I loop over the seven known names (Weapon, Module, Base, Command, Thruster, Structure, Decorate), ask Lang.Get for each one's translation, and replace str with the name on the first match. The branching below then stays untouched.

I could switch to comparing by the index argument instead. But that ties the logic to option order, which is probably set somewhere else, so reverse-mapping the text is safer here. If no translation matches, for example an "all" entry or an untranslated key, str keeps its original text. That keeps the old behaviour, including when a translation equals its own key. One edge case: if two names translate to the same string, the first one in the list wins. A test should pin that choosing each translated label applies the same filter as its English name, in more than one language.